After a transaction on an exam schema object is committed, calling Get with an ExamSchemaID hands the old, disconnected data object to the temporary instance it creates. That instance treats the object as shared and tries to use it. Get by ID should only join the caller's connection and transaction when one is actually active, and otherwise open its own connection.

Right now Get(Int64?) passes objIData to the temporary EXM_ExamSchema whenever objIData is non-null. The trouble is that non-null does not mean shared. The commit path calls CommitTransaction and Disconnect, then sets bolIsExistIData to false but leaves objIData pointing at the disconnected object. Other methods check bolIsExistIData, as the RollBackTransaction guard does, so they open a fresh connection. Get by ID checks the reference instead, so its temporary instance receives a stale object and, through the IDB setter, probably marks it as shared.

The fix is to gate the hand-off on bolIsExistIData, the same flag the rest of the class already uses. I will also reword the comment after the commit so it no longer says Get(Int64?) keeps the old object. I could null out objIData after the commit instead, but that is probably riskier if other code reads it, and it would leave two different conditions deciding whether a connection is shared. A test should commit a transaction, call Get with an ID, and confirm that the record loads over a fresh connection. It should also confirm that inside an open transaction the temporary instance still shares the caller's connection.